The web service class carries small bits of clutter that make it harder to read and trigger compiler or analyzer warnings. There are unused loop locals, a throwaway variable in the static constructor, a string marked for interpolation that has nothing to interpolate, and a pointless copy of the loop variable. I want these cleaned up with no change in behaviour, so that the code is easier to maintain and the warnings go away.

The static constructor of ApiWebService builds an instance, stores it in a local called obj, and calls Init on it. The local is never used again, so I can call Init directly on the new instance. In the settings check, the error text for a missing _resultTableToken uses an interpolated string with no placeholders. A plain literal gives the same text, including its double space, which I keep exactly as it is in case something matches on it. Several methods loop over startedEngines and assign pair.Key to a local s that they never read; those locals can go. In the method that only gathers keys, s exists just to be added to _res, so I add pair.Key directly.

In the path-listing loop, the iteration variable prom is copied into path and only path is used afterwards. Renaming the loop variable to path removes the copy, and the length comparison against 300 stays as it is. I am deliberately not touching the locking, the loop structure, or the odd name Pathes, since renaming a member could affect other code. None of this should change behaviour. A test, if one exists, would only need to show that the key and path listings and the missing-ResultTable message come out the same as before.